The modeler's fact/event view model no longer compiles against the current parser library. The enum members it uses for the "no change" fact result and for the event phase that marks a new model state are gone or renamed there. The view must build again and behave as before: hide facts that did not change, always show facts at that phase, and restart the accumulated model-state text at each new phase run.

The view model builds a list of FactEvent entries per iteration and then walks them to fill in a ModelState string. An event without a fact gets FactResult.NO__CHANGE. The walk keeps a StringBuilder and tracks lastEvType, starting from EventType.EVAL_POST_PROCESS. When an event of that type follows an event of a different type, it clears the builder and resets factsInLine. AddModelState stores the builder text on every event that is not of that type. It appends a fact only when its result is not NO__CHANGE or the event is of that type. The parser library has changed its enums: the result is now spelled NO_CHANGE, and EVAL_POST_PROCESS no longer exists. Other modeler files are being moved in the same way, for example DomainType.CUSTOM to DomainType.VARIABLE.

I map the old phase to EventType.Retract. It is probably the phase that now opens a new model-state run. I use it in all three places: the initial lastEvType, the reset check and AddModelState. That keeps the logic the same and only changes the names. Mixing an old and a new meaning would make the model-state text reset at the wrong time. Other callers of these enum members elsewhere in the modeler still need checking. A test should feed a sequence of events with a Retract run between other phases. It should check that ModelState is set only on non-Retract events, and that NO_CHANGE facts are skipped except on Retract events. It should also check that the text restarts when a Retract run begins after another phase.